The XArm's right-arm attack check misfires. An attack frame on the right elbow counts as attacking even when the state isn't attacking, and a missing attack frame can throw. The check should count only real right fist or elbow attacks, so hits register correctly.

In XArmPuppet, the current state is cast to XArmAttackState and its attackFrameAttackData is read. The condition chains the null check, the attacking flag and the fist comparison with &&, then ORs in the elbow comparison. Since && binds tighter than ||, the elbow branch stands alone. It returns true for an elbow attack frame even when puppetData.attacking is false. The elbow branch also dereferences puppetStateAttackData, and so does the fist comparison, with no null check on it, so a state without attack frame data probably throws. Also, puppetData is already dereferenced one line earlier to read attackFrameAttackData, so its null check comes too late to help.

I'll put the joint comparisons in their own parentheses and add a null check on puppetStateAttackData before them, keeping the existing order of guards. Tests should cover four cases: elbow joint while not attacking gives false, null attack data gives false without an exception, fist while attacking gives true, and elbow while attacking gives true.